The generic Put helper names its value parameter stringValue, even though it takes any type T and serializes it to JSON. The name misleads callers and readers into thinking only strings are accepted. It should be renamed to reflect that it carries arbitrary request content.

Put<T> takes a url and a value of any type T. It creates a client against BaseAddress and serializes the value with JsonConvert.SerializeObject into UTF-8 StringContent with an application/json media type, then calls PutAsync. The parameter is called stringValue, which suggests the caller must pass a string. Nothing in the method treats it as one. If a caller did pass a pre-serialized string, it would be serialized again as a JSON string literal, so the name points people toward the wrong usage. I'm renaming it to contentValue, since it becomes the body content, and updating its one use in the serialize call.

Behaviour is unchanged. The method still swallows errors after reporting them, as its summary says. The only possible break is a caller using a named argument, stringValue:, which would stop compiling. That probably doesn't exist, but I'll search the callers to confirm. No new test is needed beyond existing compilation and any tests of Put.